A room's conversation trigger starts on its own as soon as the player walks into it with no vertical input. This interrupts play without warning. It should instead start only when the player pushes up while walking inside it, the way a save station works. After the conversation ends, walking further through the trigger must not start it again.

Right now the trigger check fires when player.yDir is YDir.Center and the player is Walking, so simply walking in with no vertical input sets the conversation key. readyToInteract is already consumed, so one entry starts one conversation. I'm changing the condition to YDir.Up and keeping the readyToInteract gate. That way one push of up starts exactly one conversation, and letting go of up re-arms it. I'm not removing the gate or adding a separate cooldown, because the existing flag already gives the press-once behaviour a save station needs.

The test has to pin down three things. First, walking left into the trigger for 20 frames leaves the game Playing with no conversation. Second, holding Up while walking for 5 frames sets convoKey to "2IGR000", and Space closes it. Third, walking on for 10 more frames inside the trigger after the conversation ends does not reopen it, while the player still moves left and stays at or above 607. The old assertion that the player had moved left is moved after the conversation, where it checks walking on inside the trigger.